Floating tip messages raised through the Msg_ShowTips event, such as those from WindowRoot.ShowTips, never reach the screen, because nothing in the fight-info system acts on that event. The tip text should be stored and the tips window opened so players actually see these messages.

Right now CFightInfoSys.Init registers only one handler, for UI_Msg_LevelEndNetMsgSend, which calls sendFinishFightReq. Msg_ShowTips gets raised with the message string in p1, and nobody listens for it. The tips window gets its text from m_tipsMsg, and this class already has setTipsMsg for setting it. So the missing piece is a listener that puts p1 into m_tipsMsg and then opens tips_ui_window through TortaDorWindowMgr.Instance.SetWindowStatus with RessType.RT_CommonWindow.

I want to register it in Init, next to the existing handler, using the same AddHander lambda style. That keeps the wiring in one place and means callers don't have to reach into the window manager themselves. The order matters: the text has to be set before the window is opened, because the window reads m_tipsMsg when it opens. The handler casts p1 to string directly. I should check that every sender passes a string there. A test should raise Msg_ShowTips with some text and check two things: that m_tipsMsg holds that text, and that tips_ui_window is open.